The shop panel hard-codes its tab count and item-bar size as bare numbers: the tab arrays are sized 3, the refresh loop stops at 3, the per-tab refresh compares indices against 0, 1 and 2, and the bought-item bar array is sized 4. These numbers have to match the tab enum and the item-bar slot count by hand. If a tab is added or the bar changes size, the panel silently goes out of step. Please tie these sizes and indices to the tab type and the item-bar limit, without changing how the shop behaves today.

Today `ShopPanelCtrl` allocates `storeTypeObj`, `typeTabObj` and `spriteNormal` as fixed three-element arrays. `updateCurShop` walks `ShopTabType` from `ShopTabType_tank` while `(int)iType < 3`. Further down, a loop picks which scroll view to force-refresh by testing `i == 0`, `1` and `2`. The comment in `updateCurShop` already says tab values index these arrays directly, so the enum order is the real source of truth. The literals just repeat it and can drift. `listBuyedItem` has the same problem with its literal 4 for the item bar.

I'll size the three tab arrays with `(int)ShopTabType.ShopTabType_max`. The loop bound becomes `iType < ShopTabType.ShopTabType_max`, which also drops the int cast. The scroll refresh branches become comparisons against `(int)ShopTabType_tank`, `ShopTabType_item` and `ShopTabType_gold`, so the tank, item and gold views stay bound to their tabs by name rather than position. A separate tab-count constant would be one more thing to keep in sync, so a sentinel on the enum is better. `listBuyedItem` will be sized by `buyItemMax`. I still need to confirm that `buyItemMax` exists, that it is a static or const value usable in a field initializer, and that it equals 4. I also need to confirm that `ShopTabType_max` comes right after gold, so the count stays 3.

Behaviour must not change. All three arrays must still hold three entries, and the loop must visit tank, item and gold in the same order. Each scroll view must still refresh on its own tab. Any other place that indexes these arrays or loops over the item bar with its own literal probably deserves a look. A test should check that every tab shows and hides its store object as before, and that all item-bar slots fill.